The drag adorner that moves track items is hard to follow because its names say nothing about their purpose. The field holding the undo transaction is called `temp`, a local inside the mouse-up path reuses that same name for an unrelated message parameter, and the track-moving code uses `au`, `sortedhausinrects1`, `temprect` and `tempitems`. Anyone working on drag or undo has to reverse-engineer what each one holds. Names should describe their contents, and behaviour must not change: same undo grouping, same pairing of items and rectangles, same snapping, same log output.

Today the adorner keeps a private `Transaction temp` that BeginDrag opens with `Transaction.Create(App.ActionManager)` and copies into the public static `temp2`. Mouse up disposes it after the moves, so everything recorded during one drag forms a single undo step. In the same mouse-up method, inside the branch where `TrackItem.EditingItem.Value == null`, a local `InitSourceParam temp` is declared and sent on the message bus under "InitSource2". That local hides the field for the rest of its block. It works, but a reader skimming the method could easily take the later `temp?.Dispose()` to refer to the message parameter.

The root issue is naming, not logic. I'll rename the field to `undoTransaction` and the local to `initSourceParam`. That removes the shadowing and makes the dispose-then-null sequence read as closing the undo step. I'm leaving `temp2` alone. It is public and static, so other code probably reads it, and renaming it would spread into files I'm not touching now. Only its doc comment needs to change, because it says it is cleared together with `temp`.

In BeginDrag, `au` becomes `beginLayoutAction`. The order matters and stays the same: the transaction is created before `RecordAction` is called, so the begin-layout action falls inside the same undo step.

The densest part is the per-track move. `sortedhausinrects1` is the track's `MovingTrackItems` sorted by `TrackLeft`, so `sortedMovingItems` fits. `temprect` is `ExternRectsDic[track]` ordered by `Left`: the start rectangles paired by index with the moving items, hence `startRects`. `tempitems` begins as the static items, and each processed moving item is appended to it before it goes to `AdjustDragingRects`, so it holds all segments on the track. `allSegments` says that. I'm keeping `movingrects`, `index` and `Offset`, which are already clear enough.

One thing I'm keeping on purpose is the warning text. The format string still says "trackMover: temprect={0},index={1}", and only its argument becomes `startRects.Count`. Changing the literal would change log output that someone might search for. If that label is worth updating, it should be its own small decision. The warning branch, taken when there are more moving items than stored rectangles, stays the same. So do the `Count > 0` guard before `AdjustDragingRects`, the subtitle refresh check, and the fact that only this path passes `adsorbentPoints` for snapping.

Because this is purely a rename, the compiler catches most mistakes, and the shadowing is the one subtle spot. I need to confirm that after the rename no reference to the field inside that block still binds to the old local. Tests should pin down the behaviour the names describe. After a drag that moves several items and then mouse up, one undo must revert the whole drag, including the begin-layout action. `temp2` must be null after mouse up. With more moving items than start rectangles, the same warning text must still be logged and the extra item skipped. Moving items must still land at start plus delta, clamped to the previous item's right edge.